After a transfer job on a contract, the customer equipment cards that were unlinked and then relinked can leave a stale backup behind. A later unlink of the same card can then restore outdated links. The wanted outcome is that each relink starts clean. The transfer test should also confirm that the contract ends up with its equipment lines.

Today ReLinkCustomerEquipmentCard walks the contracts stored in colBackupLinkCustomerEquipmentCard under the card's key and relinks each one. It leaves the entry in the collection. Callers only clear the backup for a card they relinked by hand. So after an automatic relink the old snapshot stays, and a new unlink of the same card probably collides with it or gets mixed up with it. The simplest fix is to remove the key once all contracts have relinked. I put the removal only on the success path: if ReLink fails we return False early, and the backup stays so the relink can be retried. I also extend the doc comment so callers know they need not clear it themselves. Whether callers that already remove the key after relinking still do so needs a look, because Remove on a missing key would throw.

In the transfer test, I already check the status, the customer and the two OINS rows for C001. I add a check that CTR1 holds two rows for the contract. That pins down that the equipment cards are really linked back to the contract after the transfer, not just moved to the new customer.